The suspicious-waka report does not reliably finish its database work before the database job ends. Rows can be filled in late or after the connection is released, and lookup errors are lost. The whole report should be built inside the job, in order, with failures surfaced.

Right now the lambda given to YerliDb.DoDatabaseJob is async, and inside the loop it awaits YerliDb.GetBy.Id_KayitliObjeyi for each matching KayitliWaka. DoDatabaseJob probably takes a plain Action on the connection; I still need to confirm that. If it does, the async lambda becomes async void. The job returns at the first await, and the rest of the loop runs later, possibly after dCon and the srgWakalar query are no longer valid. The siraNo countdown and the changes to the list items then happen outside the job, and any exception in the lookup goes nowhere.

The other fix would be a Task-returning overload of DoDatabaseJob. That changes a shared helper and its other callers for a single call site. Instead I'll make the lambda synchronous and block on the lookup with GetAwaiter().GetResult(), which rethrows the real exception rather than an AggregateException. The risk is a deadlock if this runs on a UI thread and Id_KayitliObjeyi resumes on that context, so I need to check how it is written. A test should confirm that every row in lstWakasSuspicious has its feed data and numbering in place when the job returns, and that a failed lookup is reported.